On a road that has a station-number break, the COGO road-offset stake command resolves station numbers as if no break existed. For example, with a break at 100 m where NO.5 continues as NO.6, entering NO.7+10 should land 30 m past the break, at 130 m along the road. The breaks stored for a road need to be in effect as soon as that road is selected, so that station input past a break stakes out the right place. The existing width-stake test should also cover this case.

When a road is selected, RoadPlan.SetupDesignData loads the vertical alignment, the PVI points, the cross-section groups, and the cross-section kinds and templates from the database. It does not load any break rows. The station conversion therefore probably sees an empty or stale break list and treats the station numbering as continuous. Whatever break handling exists downstream has no data to act on.

My fix is to load the breaks in the same place, next to the PVI points. I rebuild dc.BrakeList on each call, taking the TblBrake rows whose HorizontalID matches the selected horizontal. A missing table result is treated as an empty list. Each row's CumulativeDist, BeforStationNO, BeforAddDist, AfterStationNO and AfterAddDist is copied into a DbBrake. Loading during selection, rather than on demand inside the stake form, keeps every consumer of the data centre consistent. Rebuilding the list each time also drops breaks left over from a previously selected road. I still need to check that the station-to-distance conversion actually reads BrakeList in the way the test expects, and I should update the summary comment to mention breaks.

For the test, I extend C11. It adds a 200 m straight road and a break at 100 m going from NO.5 to NO.6 with zero add distances, then calls SetupDesignData. The existing W1 stake must stay at (50, 5) with Z 12.05, so stations before the break are unaffected. A second stake at NO.7+10 must land at (130, 5). That pins down that the offset past the break is measured from the after-station.